The blind-setting selector control no longer builds against the shared system definitions. Its work-type, version and language checks use enum member names that the definitions no longer appear to provide. The definitions now name models by product: TTM-200 and TTM-04SP, a Ver3-and-later version, and a JPN language value. The selector should work with those names and behave as it does today. TTM-200 at the current version gets enabled program items. TTM-04SP gets its timer items cleared. Japanese systems show Japanese captions. The communication settings screen uses this control, so it matters.

The selector keeps two fields, mintWorkType and mintWorkVer, which default to WORK_TYPE.NORMAL and WORK_VER.Ver2. Its constructor picks the caption row by comparing gintOsLanguage with OS_LANGUAGE.JAPANESE. Its layout routine has two branches. For WORK_TYPE.PUMP it loops over pnlBlindTimer and unchecks the boxes before that panel is hidden. For NORMAL it turns on the pnlBlindProcon boxes when the version is Ver2, and unchecks and disables them otherwise. The companion forms now use WORK_TYPE.TTM200, WORK_TYPE.TTM04SP, WORK_VER.Ver3_xxUpper and OS_LANGUAGE.JPN. The old member names are probably gone from cSystemDef, so these references are what break the build.

I am mapping each old name to its product-named counterpart rather than re-adding the old names to cSystemDef as aliases. Aliases would let two names refer to the same model, and the rest of the code is moving away from that. The mapping has to match what callers actually pass. fWndComSettings sets WorkTypeSetting from gintWorkType and WorkVerSetting to Ver3_xxUpper. So "NORMAL with Ver2" becomes "TTM200 with Ver3_xxUpper", which keeps the enabling branch reachable for a TTM-200 at the current version. PUMP becomes TTM04SP, which lines up with fWndComSettings and fWndTrend treating TTM04SP as the 04SP model. JAPANESE becomes JPN. The field defaults move to TTM200 and Ver3_xxUpper, so a selector used before its properties are set still lands in the enabled-program path.

Some edge cases stay as they are. The timer and program loops still cast every child to CheckBox, so those panels must hold only check boxes. A work type other than TTM200 still leaves the program boxes' Enabled state untouched. Every language other than JPN still gets the English row. The comments still mention NORMAL and JAPANESE, so I will adjust that wording where it would mislead. Other places that compare against the old names, such as the trend window and the main MDI form, are being renamed alongside this. I still need to look for any remaining references elsewhere in the project.

A test should set WorkTypeSetting to TTM200 and WorkVerSetting to Ver3_xxUpper and check that every pnlBlindProcon box is enabled. With TTM200 and a different version, those boxes should end up unchecked and disabled. With TTM04SP, the pnlBlindTimer boxes should end up unchecked. Finally, gintOsLanguage set to JPN should select the FALSE_IDX caption row, and any other language should select TRUE_IDX.